The rank settings class exposes a field and constructor parameter misspelled as `refuelUncocked`, where `refuelUnlocked` is meant, to match `landingUnlocked`. The typo confuses anyone reading or using rank data. It should be spelled correctly everywhere it is read, with no change in behaviour.

`RankSettings` holds per-rank values: `takeOffTimeLimit`, `landingFuel`, `refuelFuel`, `landingUnlocked`, and a bool meant to say whether refuelling is unlocked. That bool is spelled `refuelUncocked` in the field, the constructor parameter, and the assignment. It breaks the obvious pairing with `landingUnlocked`. I am renaming all three to `refuelUnlocked`. I am not adding an alias or a property, because a public field rename is simple and a leftover old name would keep the confusion alive.

Since the field is public, every reader has to follow the rename or the build breaks. The refuel tutorial checks the flag for the current rank and for rank − 1, and it needs updating, including its comment. Other readers, and the places that build rank settings, still need a look. Callers that pass the value by position to the constructor are unaffected. Any serialized data keyed on the old field name would also need checking. The compiler will catch missed code references, so a test only has to confirm that a rank built with the flag set still reports it through `refuelUnlocked`.